The 3D flight-plan markers and the 3D drone are positioned from a second copy of the map centre that is separate from the sector's centre. The drone marker reads the sector's centre directly, so the views only line up while both copies agree. All of them should place objects relative to the sector's centre, so markers and drones always line up.

Right now ARObjects3DList converts waypoint lat/lng to local x/z against GameManager.CenterLatitude and CenterLongitude, in both the mock branch and the real branch. ARDrone does the same. DroneMarker3D already uses ControlRoomManager.centerLat/centerLon, and its comment admits it only lines up while both centres agree. MainMenu parses the sector centre into ControlRoomManager and then copies it into GameManager. That copy is the only thing keeping the views consistent. Any path that sets one centre without the other puts markers and drones in different places.

Copying the value more carefully would leave two sources of truth in place. Instead I'll read ControlRoomManager.centerLat and centerLon directly in ARObjects3DList (both branches, keeping the mock branch's centre-minus-point sign) and in ARDrone. Then I can drop the copy in MainMenu and update DroneMarker3D's comment. Other readers of GameManager.CenterLatitude and CenterLongitude still need a look. The test should pin that a waypoint 0.001° north of the sector centre lands at (0, 0, 364.173).